When plots are removed from, replaced in or cleared out of the graph's Plots collection, the underlying scatter graph keeps drawing the old plots. Only additions reach it today. The native graph should always match the collection. Disposing the graph should also release the base class only once.

Plots_CollectionChanged returns early for any action other than Add. A Remove or Replace never takes the old plot off _scatterGraph.Plots, and a Clear does nothing at all, so stale curves stay on screen. The handler should work from the event's contents rather than its action. On Reset, which names no OldItems, it clears the native plots outright. For any OldItems it removes each plot's native counterpart via GetNativePlot(_scatterGraph). For any NewItems it adds them as before. Replace is then covered by doing both. A Move removes and re-adds, and the native order it leaves probably needs a check. I still need to confirm that GetNativePlot returns the existing native plot for that graph rather than building a new one, or the Remove would miss.

Separately, Dispose calls base.Dispose(disposing) inside the nested block and then again after it, so the base class is disposed twice. I drop the trailing call. Tests should check that Remove, Replace and Clear on Plots leave the native plot count and contents matching the collection.